The "Use IE Proxy When Downloading" menu option has no test confirming that it really switches downloads between the system proxy and the program's own proxy, or that switching it off restores the earlier state. That coverage is wanted. The dataset tests should also set up a signed-in user the same way as the other test classes.

The dataset test that works as a signed-in user currently sets only strAuthString, with the address written inline. The Excel and workspace test classes now set emailAdd, build strAuthString from it and set timeLastChecked. I will give this test the same three lines so every class describes a signed-in user identically. That way no test depends on how much state another test happens to leave behind.

For the proxy option, I will create a fresh frmValuation, take UseIEProxyWhenDownloadingToolStripMenuItem and click it twice. The option probably saves a setting, so I first point appStartupPath at the temp folder to keep any file it writes out of the real program folder. After the first click the item should be checked, MySettings.IEProxy should be True, and myWebProxy should be set while myProxy is Nothing. After the second click both flags should be False and the proxies should be the other way round. I check all three values together in one array per click, so a failure shows the whole state at once. The second click matters because it confirms that turning the option off really goes back to the program's own proxy and does not leave the system proxy in place.